In UIController's UpdateUI, the local that holds the number of tiles a player must control to win is spelled victoryArgetTileCount, which looks like a typo for "target". It is hard to read and easy to misread when working on the score display. Please give it a clear, correctly spelled name everywhere it is used in that method. The UI text and the values shown to players must not change. This is a readability cleanup only.

In UpdateUI, victoryArgetTileCount is computed as Mathf.FloorToInt of the board's claimableTileCount times gameManager.victoryAmount. It is used in three places: the "claimed/target" text for Player 1, the same text for Player 2, and the rich-text sentence in uiVictoryControlAmountText that says how many tiles are needed to win and how many neutral tiles are left. The name is missing a "T", so anyone scanning the method has to guess that "Arget" means "target". That is the whole problem. The behaviour is correct.

The fix is to rename the local to victoryTargetTileCount at its declaration and at all three uses. Because it is a local variable inside one method, nothing outside UpdateUI can refer to it. No serialized fields, inspector bindings or other scripts are involved, so renaming it does not risk breaking scene references the way renaming a public field could. I considered whether to lift the calculation into a property on the game manager, but that would widen the change beyond a naming fix. The computation itself stays exactly as it is, including the floor rounding. The string formatting stays untouched too, including the oddly spaced words and the Color tags.

The main thing to get right is catching every occurrence, since a missed one would not compile. There are no edge cases in behaviour to consider. For verification, a quick play-through should show the same "n/target" labels and the same victory sentence as before. No test needs to pin anything new, because the rendered strings should be identical.